The login result has a boolean whose name, `Max`, says nothing about its meaning: it tells callers whether the user must still complete two-factor authentication before the session counts. Rename it so the login contract explains itself to API consumers and maintainers.

In AuthService, both the password login path and the other login path build a LoginSuccess and pass false for the flag. One call uses the named argument max: and the other uses Max:, which suggests a record or constructor whose positional parameter is Max. The meaning is "two-factor is still required", and `max` reads like a numeric limit, so anyone handling the login response has to guess. I'll rename the parameter and property on LoginSuccess to Requires2Fa, which probably lives in another file, and update every construction site. Both sites here use named arguments, so they have to change or they won't compile.

The values stay false in both places; only the name changes. I still need to check how LoginSuccess is serialized. If the property name reaches the JSON response, clients reading the old field break, so that contract needs a look. A test should assert that a successful login reports Requires2Fa as false under the new field name.